The camera test reaches into MainCamera through its public CurrentTarget property to read the target position. That property only exists to serve the test. The test should check the camera's real on-screen position instead, so the accessor can be dropped without losing coverage of the settle-to-mission behaviour.

Today the camera test asserts that MainCamera.Instance.CurrentTarget.pos first differs from and then equals scene.missions[2].StartPos. This ties the test to an internal CameraTarget object, and keeping CurrentTarget public only for the test leaks state out of MainCamera. The test already has a CameraPosition helper, which it uses later for the swaying check, so I can assert on where the camera actually ends up.

The catch is that the camera does not sit exactly on StartPos. It settles at the mission start plus title.cameraTargetSettings.offset. So I compute that settled point once, assert the camera is not there after Open(0.25f), run 0.5 seconds, and assert it has arrived. That pins down the real observable behaviour, offset included. Once no caller needs CurrentTarget, it can be removed from MainCamera. Other callers probably still need a look.